The using directives at the top of the Xsa.Presentation.Sem source file have drifted. Many name namespaces the file no longer draws on or that the build cannot resolve, while namespaces it does depend on are missing. The header should list exactly what the code needs, so the file compiles cleanly and its dependencies are easy to read.

The Sem file currently imports a long list of namespaces: the GestureLibrary, Vsa.IOBase, GpsaEngine scripting, DrawEngine.Graphics, a group of Agilent.SA.Meas.Application namespaces, SAPhysics, GpsaTypes, UIPlugin, Platform, PerformanceData, and Agilent.SA.Meas.Application.GpsaInterPlugin. These probably either no longer resolve or are not used by anything in the file. At the same time, the types it actually uses probably live in Agilent.SA.Application.ResourceCatalog and Agilent.SA.Vsa, and neither is imported. So I will drop the unused imports and add those two, keeping the XFramework, Dsp, Keysight.SA.Data, DrawEngine, GpsaEngine and Types imports as they are.

Sibling presentation files such as Evm, Cdp, Toi and DDemod need the same cleanup. I will handle each file separately instead of adding global usings, so every file states its own needs. The main risk is ambiguous type names once several namespaces are in scope. The Evm file already needs an alias for MarkerMode for that reason. The check is a clean compile with no ambiguity errors and no unused-using warnings. Runtime behaviour should not change.